During a quick game, the batter info panel should show each batter's earlier at-bat results from the current game. Today those results are not kept per batter for the game, so the panel cannot show them reliably. They must start empty each game and belong to that batter alone.

At match start, this loop sets each team's batting order. For every batter it calls InitializeRecord(1) so the game's record slot starts at zero. For pitchers it clears the game half of m_Record. Nothing resets the batter's AB_RESULT array. Elsewhere the recording path will call Set_ABResult with Get_ABResult(_judgment) before the at-bat is counted, so that array has to hold only this game's results. The batters are copies of a table card, and the array is probably a shared reference. Writes would then reach the table card and every other copy, and stale results from a previous game would remain.

Clearing the array in place with System.Array.Clear, as the pitcher line does, would wipe the shared table card's array too. So I give each batter a fresh int[16] before InitializeRecord(1). I still need to check that Set_ABResult stays inside 16 entries in long games. A test should reach a batter's second at-bat after a first one that was not a strikeout. It should check that AB_RESULT[0] holds that first result and that the panel shows it with his name, average and the pitcher's line.